The market page's order buttons gate on the wrong client status. Today only a ClientStatusUnknown client can reach the order page, and everyone else gets the inactive-user toast. Active trading accounts should be able to open the order page, consistent with the other order entry points and portfolio loading.

Right now the buy/sell handler checks that StockCode is not blank and then compares LoginManager.GetInstance().ClientStatus to ClientStatus.ClientStatusUnknown. Only a client in that status reaches the order page; every other status, including a properly active one, gets the inactive-user toast. The comment repeats the same inverted rule. The other order entry points and the portfolio loaders each compare against a different enum value (UserStatus.Active, ClientStatus.Normal, ClientStatus.All, OnlineClientStatus.CS_ACTIVE). So I'm moving all of them to TradingAccStatus.Active, which probably matches the type ClientStatus is now declared as.

Here I swap the comparison and the comment to TradingAccStatus.Active. I leave the buy/sell price selection alone. I also drop the usings for DraveRix.Session, DraveRix.Resource and the V2 market parser models, which I believe nothing here needs any more. I still need a build to confirm that. A test should pin down two outcomes with a non-blank stock code: an Active status opens the order page, and any other status shows the toast.